The telemetry rules evaluation code carries redundant noise: a cast the compiler does not need, extra parentheses, a type lookup whose result is thrown away, and an object allocated only to be overwritten. It should be tidied without changing behaviour, so it reads clearly and analyzer warnings go away.

When conditions are evaluated, `condition.Input` is cast to `Dictionary<string, object>` before being passed to `InvokeSkill`. This is probably redundant, because `Input` likely already has a type the parameter accepts. I need to confirm that, since a real downcast could throw inside that try and dropping it would change behaviour. The `(bool)(processor.DynamicInvoke(arguments))` form has parentheses that do nothing. In the expression-building loop, `_ = GetType(condition.Type)` discards its result, and the very next statement calls `GetType(condition.Type)` again. Any exception for an unknown type therefore still happens at the same point, so removing the discarded call is safe.

In the companion file, `remediationRuleDBO` is set to a new instance that the lookup inside the try overwrites. I plan to declare it without initializing it. The compiler's definite-assignment check will show whether the catch path reads it. If it does, the catch needs to assign or return. I still need to look at that. Existing rule-evaluation tests should pass unchanged, and a test with an unknown condition type should still fail the same way.